On the EC500 Program Flow page, the flow program combo box offers only "Off" and "On". Those are not flow programs, so users cannot choose the programs the device actually has. The box should list every flow program, in the device's flow-program index order, and each one should be selectable, up to and including START_UP.

The designer code fills cbxFlowProgram with two items, "Off" and "On". That looks copied from an on/off toggle. The selection is used to pick a program flow index, and TabForm1.m_ProgramIndex is probably set from SelectedIndex. With only two entries, only the first two indices can ever be reached. The list needs to match E_EC_PROGRAM_FLOW_INDEX one-to-one and in the same order: SERVICE, CLEAN, MEASURE, CAL_1_CONTINUE, CAL_1_SHORT, CAL_2_CONTINUE, CAL_2_SHORT, PARKING, USER1, USER2, RINSE, START_UP.

I'm putting the items in the designer's AddRange, not filling the box from the enum at runtime. That keeps the form consistent with how the other combos are set up. The cost is that the order has to be kept in step with the enum by hand. I still need to check that the SelectedIndexChanged handler casts the index straight to the enum and has no old two-value assumption left in it. A test should assert the full item list in order, then select index 11 and check that m_ProgramIndex becomes E_ECPROGIDX_START_UP.